When sending a support task request fails, or a communication error occurs in the task view models, the user sees the message with the "failure acknowledgeable" style instead of a plain error. These failures should show as standard error messages, so they match how errors look elsewhere in the app.

In the support task view model, two catch paths call MApplication.Instance.ShowMessage with a translated "Error" title and pass MessageType.FailureAcknowledgeable. One handles a failed support task request and appends the exception message to a translated prefix. The other shows e.Message alone. A sibling task view model does the same for CommunicationException through MLApplication.MLInstance.ShowMessage. Every one of these is a real error, so the type should be MessageType.Error. I am only changing the enum argument. Titles, texts and the early return stay the same.

I am not adding a wrapper or helper, because a one-argument swap at each call site keeps the change small. I still need to search the project for other FailureAcknowledgeable uses in error paths, and check whether anything depends on that type, such as dialogs that wait for the user to acknowledge before continuing. A test should pin that both failure paths raise a message of type Error, with the title and text unchanged.